The battle GUI tests have two tests that cover nearly the same ground. One selects ships by calling their selection handler directly and checks the info popup. The other taps ships and checks the selection frame. Each test pays for a full battle setup, and the first never goes through the tap path a player actually uses. I want one test that selects ships the way a player does, by tapping. It should check the info popup contents, the selection frame on the selected ship, and that the earlier ship loses its frame. The suite should lose no meaningful coverage and run with one less setup.

Today SelectingAShipShowsItsInfoPopupAndDeselectingHidesIt calls enemy.onSelected() and heron.onSelected() directly. It checks the name, that hp_text is hidden for the enemy, and States.currentSelectedTag. For heron it checks the HP text, the class line, four active abil_ slots, gun entries and currentSelected, then deselects. ATapSelectsAShipAndDeselectsTheOneBefore taps tap_area#1 (falcon) and then tap_area#4 (enemy), and checks currentSelected, the name and whether falcon's SelectionUnit sprites are enabled. The two tests overlap on name and selection state. The direct-call test skips the input path entirely.

I'll fold them into one test driven by "click tap_area#4" and then "click tap_area#3", so the enemy is selected first and heron second. That lets one sequence cover everything. After the first tap: currentSelected is the enemy, the name matches, hp_text is inactive, and the enemy is framed. After the second tap: currentSelected is heron, and the enemy is no longer framed. Then come the heron detail checks and the existing onDeselected step, which should hide info_popup and clear currentSelected. Falcon is no longer needed. The "any enabled SpriteRenderer under the SelectionUnit, including inactive children" check repeats, so I'll pull it into a small static helper, Framed, instead of inlining the long chain twice.

The currentSelectedTag assertion goes away. Checking currentSelected by identity after a real tap already pins which ship is selected, and the frame check covers the visual side. Deselection still calls onDeselected directly, since the old test did that too. The test should pin three things. A tap routes to the right ship. Selecting one ship unframes the previous one. The popup shows the enemy and friendly variants correctly, with the enemy having no HP text and heron showing HP, class, abilities and guns.